Music teardown and the CPK bind path are broken. When a CPK is bound, the ACF, ACB and AWB names passed in are not stored, so the later install has nothing to load. On teardown, cue sheets that were loaded are never removed. Teardown can also unbind a binder that does not exist. Loading and releasing BGM data should work cleanly.

In the branch that binds a CPK, only mCpkPath is stored and mBind is set to BindState.Set before InstallBind runs. The non-CPK branch probably records acf, acb and awb. In the CPK branch, mAcfPath, mAcbPath and mAwbPath keep stale or empty values. I'll assign them there so that InstallBind, which still needs a look to confirm, sees the right names whichever branch ran.

Teardown has two faults. It calls CriAtom.RemoveCueSheet and CriAtomEx.UnregisterAcf only when mSheet is empty, which is backwards. A sheet that was loaded is never removed, and the calls run when nothing is registered. I'll invert the check. The unbind block tests only mBind == BindState.End. I'll also require mBinder != null, so that Unbind(mBindId) and the dispose never touch a binder that is missing or already released. A test should run bind, then teardown through the CPK path, and check that the cue sheet is removed once. It should also check that teardown with no sheet and no binder does nothing.